Non-admin users can reach this page whenever the remote technician feature's Enabled option is "1". That is not the right gate. Access should follow the same rule as AdminPage, so that only users whose administrator feature is enabled get in. The two admin-level pages should then grant access consistently.

DenyAccess returns true, meaning access is refused, when the current user is not "admin" (compared case-insensitively) and the Enabled option read through Globals.Configuration.GetOption for RTFeatures.RemoteTech is not "1". So turning on the general remote technician feature opens this page to everyone. That is the wrong feature to check. The comment on AdminPage describes the intended rule as the administrator feature, and this page should follow it. The fix is to read the Enabled option from RTFeatures.RTAdministrator instead and keep the admin-name bypass. I also update the comment so it names the administrator feature and points back to AdminPage.

I still need to confirm that AdminPage really reads the same option and compares it to "1", so the two pages agree. A test should cover four cases. The admin user in any letter case gets in. A non-admin user with only RemoteTech enabled is now refused. A non-admin user with RTAdministrator set to "1" gets in. Any value for that option other than "1" means the user is refused.